The data model has no entity for rows of the TST_EXECUTION_STATUS lookup table. Code that needs to read or list execution statuses (their name, active flag and display position) cannot load them as entities. Add such an entity, with status values that stay numerically in line with the existing DataModel.ExecutionStatusEnum so the two cannot drift apart.

Today the namespace has an enum, DataModel.ExecutionStatusEnum, with Failed, Passed, NotRun, NotApplicable, Blocked and Caution, but no class mapped to the TST_EXECUTION_STATUS table. I am adding an ExecutionStatus class that derives from Entity, like the other table classes, with ExecutionStatusId, Name, IsActive and Position. I also want a nested enum on it so callers can write ExecutionStatus.ExecutionStatusEnum. I define each member from the matching DataModel.ExecutionStatusEnum value instead of writing the numbers out again. That keeps one source of truth: if a number changes in the outer enum, the nested one follows. Inside the class, the unqualified name ExecutionStatusEnum would resolve to the nested enum, so I have to qualify with DataModel.

In the same change, TestSetTestCaseView is being split into a table class, TestSetTestCase, with a view subclass on top of it. This class follows the same table-entity pattern. Mapping code or repositories that load statuses probably need a look so they can use the new entity. A test should check that each nested enum member casts to the same integer as its DataModel counterpart. It should also check that loading TST_EXECUTION_STATUS rows fills all four properties.